In simulation, a double-word counter such as CNTD C3 shows the wrong current value in its box. The box reads only a single word of the counter's current value, so counts above one word are not shown correctly. In addition, the simulator stores the counter's current value upper word first, which does not match how the monitor reads a double word. The box should show the full 32-bit current value, while the preset keeps its existing layout.

Right now ReadCounterDoubleWord and WriteCounterDoubleWord treat every counter table the same way. They put the upper 16 bits at allocationNumber and the lower 16 bits at allocationNumber + 1. For the preset table that is correct, because the 32-bit preset is laid down upper word first. For the current value it is wrong. The monitor side is being changed so that a TwoInputElement whose operand 0 has data type Double requests MonitorTypes.CurrentValue32Bit instead of CurrentValue. That double-word read probably takes the lower word first. If the simulator keeps writing the current value upper word first, the box would show the two halves swapped.

I want one accessor pair, not a second pair of methods, so I branch on operandType. CounterPreset keeps the upper word at offset 0, and every other table puts it at offset 1. Read and write must use the same rule. Otherwise a count that is written and then read back would be scrambled. Any code that touches these words directly, rather than through these helpers, still needs a look. The same goes for how CurrentValue32Bit actually orders its words. Edge cases to check are values that cross 0xFFFF and the largest 32-bit value. A test should write a current value above 65535 and confirm that the low word lands at the counter's own number. It should also confirm that a round trip returns the same value, and that preset reads keep their upper-word-first layout.